The names around the beam clear-span calculation don't match the values they hold. The public ClearSpanMm result calls its length MainMm, which reads like a main-bar length. Inside the method, the working value is called center even though it stops being the centreline length once half of each supporting column is taken off. Anyone reading the rebar code or calling this method can misread what the number is. The names should plainly say "clear span in millimetres", and nothing the method computes should change.

ClearSpanMm converts the beam's points to millimetres and starts from the polyline length of the drawn centreline. It then looks for a supporting column at each end. For each one it finds, it subtracts half of that column's extent measured along the beam direction, and once both ends are done it clamps the result at zero. It returns that length together with a Resolved flag. The first tuple element is called MainMm, and the running value is called center the whole way through, even after the subtractions. The RebarShape construction for RebarPart.Beam reads .MainMm as the span it passes in. The code is correct; the names are the problem. I want the element called SpanMm and the local called span, so the public signature, the private overload and the arithmetic all use one word for one quantity.

A tuple element name in C# only affects code that reads the element by name, so the rename is compile-time only. Inside this class, the Beam case in the shape switch has to read .SpanMm. The public overload is visible elsewhere, so any caller that reads .MainMm probably needs updating; I'll search the project for it. Callers that deconstruct the tuple by position are not affected. The same kind of naming cleanup is being done in the formula export, where a volume stored as Meters becomes VolumeM3, so these edits fit together.

Behaviour must stay exactly the same. A test should pin the example in the method's comment: a 6000 mm centreline between two 600 mm columns gives 5400 mm. It should also cover a beam with fewer than two points returning (0, false), and columns wider than the line clamping the span to 0. It should confirm the Resolved flag still reflects whether supports were found, and that the beam RebarShape receives the same length as before.